When a prime contractor opens its construction tree, each subcontractor listed beneath it should show that subcontractor's own registered address and telephone number, not the prime's and not blanks. Nothing guards this today: no test checks where the lower-tree listing gets its contact details. If the lookup keyed on the wrong code, users would see the wrong company's phone number and could contact the wrong party. I want this behaviour pinned down by a test that builds a small tree and checks the contact details shown for the subcontractor.

`BaseModel.GetConstructionTreeLower` takes an open `CurrentDbControl` and a `HashMap` with the contract code, branch, construction code and the viewer's own code and branch. It returns the companies below the viewer as a `DataTable` with columns such as `address_1` and `tel`. Those columns probably come from `tm_company` in the index database, matched against the tree rows. The weak spot is which code the match uses. `tr_construction_tree` carries first, upper and own codes side by side. A match on `kyosai_keiyaku_code` or `upper_kyosai_keiyaku_code` would quietly return the prime's details for every row. I need to confirm the query keys on `own_kyosai_keiyaku_code`/`own_branch_code`.

I'll reuse the existing helpers. `SelectPrime` gives the environment and select view model, `BaseViewModelTests.AddCompany` registers the subcontractor, and `Execute` writes raw SQL, with `@p0` passing the 20-digit construction code. I give only the subcontractor a distinctive address (横浜市) and phone. The prime keeps no address or phone, so a wrong join cannot pass by accident. The tree gets two rows: a root row for the prime itself with empty first and upper codes, and one subcontractor row whose upper is the prime. `ChangeConstructionConnection` must run before the insert so the construction database exists.

Besides the values, the test pins down that the prime's own root row is not returned as one of its lower companies. `Assert.Single` over `lower.Rows.Cast<DataRow>()` covers both. `Cast` needs `System.Linq`, which the file probably already imports, but I'll check. I open the connection before the call and close it afterwards, as the model expects. No production code should need to change unless the test shows the join is wrong.